When a project is opened in the editor window and no code is running, the projects panel is disabled. Its tree ignores clicks, so the user cannot work with the project. The panel should accept input while idle and lock only while code runs.

The aspect that wires things together currently sets m_projects.Enabled to the inverse of m_codes.IsRunning. I believe that was meant to mean "enabled when idle". The panel, however, probably binds that Enabled property inverted and treats it as a lock. The two inversions cancel out, so the panel's tree is disabled exactly when nothing is running. The fix is to pass IsRunning straight through, making the model's Enabled true only while code runs. I could instead change the panel's binding, but that is the other side of the contract and may have other users. I will look at that, but I prefer to fix the single binding in the aspect. I will also reword its comment so the lock meaning is clear.

The existing AspectsTests case that opens a project while idle asserts that Projects.Enabled is true. With the fix it must assert false, and its comment should explain the inverted meaning. That test only checks the model, so a second test should build MainProjects on the model and check that its TreeGridView is actually enabled after a project is opened while idle.